Each level currently plays one music clip for the whole day and has no minimap camera, so the HUD minimap has nothing to show. Levels should play separate day, evening and night music, and their camera rig should carry a top-down minimap camera.

Today the level builder gives the LevelPlaylist one ClipInfo, loaded from "Audio/Music/" plus the level name, with no time window. The camera rig gets only its main camera, positioned and rotated to 45 degrees, plus the floor mask and a null follow target. Nothing on the rig feeds the minimap. I am about to build the minimap, the cheat console and the other HUD parts in a shared HudParts helper, so it makes sense to put the level's share there as well. The playlist becomes HudParts.Playlist(level), and HudParts.MiniMapCamera(rig) runs right after the rig is set up. That way the UI scene and each level agree on one definition instead of each inlining its own copy.

The three clips split the day's fraction: night runs from 0 to 0.25, day from 0.25 to 0.75, and evening from 0.75 to 1. I still need to check that LevelPlaylist treats these bounds consistently where two windows meet. Each clip's name is the level name plus "Day", "Evening" or "Night", so those assets must exist for every level. The minimap camera is orthographic, sits 60 units above the rig and looks straight down. It assigns rig.minimap_Transform. MiniMapController probably finds it as the scene's second camera, so it has to be created after the main camera. A test should load a level and check three clips with their windows, plus a child camera that is orthographic and has a 90-degree rotation.